Several battle-system spots carry redundant noise, such as a cast on a value that already has the right type, or an assert that compares a boolean with a named `true`. This makes intent harder to read. I want these tidied with no change in behaviour.

In this AI consideration, the score starts at 1.0. It looks at the target unit's `BattleUnitOrderManager`, and if there is an active order it casts `OrderHandlerType` to `EOrderHandlerType` before comparing it with `AttackMove`. If the property is already declared as `EOrderHandlerType`, the cast adds nothing and only suggests a type mismatch that does not exist. I confirm that declaration first. If it were an integer, dropping the cast would stop the comparison from compiling, so the build itself tells me whether the cleanup is sound.

The later cast of the current order to `OrderHandlerAttackMove` is a real downcast and stays. The attack-allowance check and the result calculation are untouched. The same kind of cleanup applies elsewhere: asserts that compare against a local `true` become direct boolean checks with the same messages. No runtime behaviour should change. Existing tests of the consideration score for attack-move targets, with and without remaining allowances, should still pass unchanged.